On the Texas hold'em confirm page (UIGame4ConfirmPage), every button (all-in, full pot, half pot, add, cut, call, fold, check and confirm) plays its click through an older sound call. Other Game4 pages, the room lists and the domino screens are being moved to the volume-aware playback path. This page should match them. Each of these buttons should play the shared UI click through the same volume-aware path, so click volume follows the player's setting and sounds the same as the rest of the game. The buttons should behave exactly as they do now.

Today each button handler on UIGame4ConfirmPage starts by calling SoundManager.GetInstance().playSound(SoundName.CLICK). That covers handleAllinEvent, handleFullPostEvent, handleHalfPostEvent, HandleAddEvent, handleCutEvent, handleCallEvent, handleFoldEvent, handleCheckEvent and handleConfirmEvent. The pot, add and cut handlers also play "Texas_chips_change" through SoundManager.GetInstance().playSoundBasedOnVolume when the value actually changes. So one page already uses two playback paths: the volume-aware one for the chip sound and the older playSound one for the click.

The wider effort replaces many different click calls across the Game4 UI with one form: RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(mt.xs). This applies to the user bar, player seat, profile, chat, jackpot and top tips pages and to the room list item. The domino screens use the same method with a domino-specific clip from LocManager. This page is a Texas page, not a domino page, so it should get the same general click clip, mt.xs, as the other Game4 pages. The name mt.xs is unclear to me. I'm treating it as the shared click clip id because that is how the sibling pages use it.

I'll make the smallest change that gives consistency. Each click line becomes the RenteZo form, and nothing else in the handlers moves. I could add a private helper such as PlayClick() on this class. The other pages inline the call, though, so a helper here would be the odd one out. A single sweep later would be easier without it. I'm also leaving the "Texas_chips_change" calls on the bare SoundManager.GetInstance() accessor. They already go through the volume-aware method, and switching their accessor has nothing to do with clicks. The result mixes the two accessors within one method. I'd expect both to resolve to the same instance, but that still needs a look at RenteZo before I rely on it.

Ordering doesn't change. The click still plays first. In the add, cut and pot handlers the chip sound can still follow immediately, and in call, fold, check and confirm the bet is still sent and the page still closes. HandleAddEvent keeps its Debug.LogError line. That is unrelated, so I'm not removing it in this change. The bet codes sent to SendTexasPokerBet (4, 1 and 2, plus whatever handleConfirmEvent computes) and the setRaiseValue calls are untouched.

Other places still use the old click calls and are part of the same sweep, so I should confirm that the old playSound/SoundName.CLICK path isn't removed while this page still compiles against it. A test should press each of the nine buttons and check two things. First, the click is requested through playSoundBasedOnVolume with the shared click id. Second, with volume muted or lowered, the click follows that setting. It should also check that the chip-change sound still fires only when the value changes, and that the bet actions and close still happen.